On machines with a comma-decimal culture such as German, the template's dotted numbers are misread. An actor that should appear at (0, -0.5, 3) ends up in the wrong place, or parsing throws. Vector values should read and write the same way in every culture, so templates made on one machine behave identically on another.

CVector3 keeps a Vector3 and exposes x, y and z as strings. Its getters format with ToString("f4"). Its setters and the three-string constructor use float.Parse with no culture, so both directions follow the current culture. Under de-DE a template value like "-0.5" parses by German rules, where '.' is not the decimal separator. That gives a wrong number or an exception. The getters also emit a comma, which would not parse back correctly on a dot-culture machine. The template data is written with dots, so the invariant culture is the right fixed choice. I could normalise separators by hand or switch the process culture at startup, but passing CultureInfo.InvariantCulture to every Parse and ToString here keeps the fix local and clear.

The same problem is in the "id_delay" strings. IDTimePair.ToString formats the time, and the *_Back handlers parse it with float.Parse. Both need the invariant culture so they round-trip. A test should switch CurrentCulture to de-DE, start the template and check that the actor lands at (0, -0.5, 3). It should then restore the original culture.